The live chat page reads the user-key encryption mode and the Basic decryption key from a generic setting lookup rather than from the current portal's configuration. Portals that configure these values on the portal itself are ignored. Guest user keys should be decrypted with each portal's own settings.

Right now the live chat page gets "UserKeyEncryptMode" through GetSetting. When that value is "Basic", it passes the userkey to Utility.BasicDecrypt, using a key that also comes from GetSetting("UserKeyEncryptBasicKey"). The decrypted key then decides the visitor id. Under 40 characters it is treated as a GUID and becomes "Guest:@" plus the key. These values belong to the portal, though, and the page already holds a _portal object that exposes GetProperty. I'll read both names through _portal.GetProperty. I'm not adding a fallback to GetSetting, because mixing the two sources could pair a mode from one place with a key from the other.

The same logic lives in both the code-behind class and the compiled page source, so both need the same switch. I still need to check whether _portal can be null at this point in the page lifecycle. A test should confirm three things: a portal whose mode is "Basic" decrypts with its own key, a portal without that mode leaves the userkey as it is, and the guest-id branch still follows the length check.